The railway track generator reports it is done (Progress 1) while tracks are still being created in the background. Anything that waits on generation, such as later generators or loading, then sees incomplete tracks. Generation should finish only after every track exists, and errors should surface.

Right now GenerateAsync runs Parallel.ForEach over the tile set's roads. Each road that is not below ground and has a railway tag calls CreateTrack, and the returned task goes to WrapErrors. Nothing awaits those tasks. Parallel.ForEach therefore returns once the tasks have started, Progress is set to 1 at once, and the tracks finish later. Failures are only wrapped, and the caller never sees them.

I'll make it a plain foreach that awaits CreateTrack for each road, so Progress reaches 1 only after every track is added. The early returns in the lambda become continue. Starting all tasks and awaiting Task.WhenAll would keep concurrency, but CreateTrack probably touches the scene or shared state, so running in order is the cautious choice. The token is still passed through. The layer rule stays as it is: a missing or unparseable layer counts as ground level, and only negative layers are skipped. A test should check that all railway tracks exist by the time GenerateAsync completes.